The force-directed layout code that handles grouped graphs refers to its group-edge helper and that helper's two edge-list queries by short names whose meaning is unclear. In the force calculations that treat a group's children as if they belonged to the group node, a reader cannot tell which loop walks incoming edges and which walks outgoing ones without opening the helper. I want these references to say plainly what they are: a helper that collects edges crossing group boundaries, and queries for incoming and outgoing edges. Layout results must stay exactly the same.

Today the layout keeps a `groupEdges` field of type `oXNU`. It builds it from `LayoutGraphGrouping.CreateReadOnlyView(layoutGraph)` during setup, next to `parentChildEdges` and `representatives`. Two force computations use it, one near the start of the per-node attraction step and a second, similar block further down. Each checks whether `linfo.rydi == hgxz.ig82`. If so, it iterates `groupEdges.YXNH(linfo.mydY)` and then `groupEdges.jXNK(linfo.mydY)`, walking each `ListCell<Edge>` chain and adding `zd * fact` into `z`. The logic is fine. The trouble is that the names hide what each list is, so the comment "treat children of nodes as if they were children of the respective parent node" is the only clue.

The helper class already has descriptive names available: `GroupBoundaryEdges` in the `zaldaNia.Layout.Partial` namespace, with `GetIncomingEdges` and `GetOutgoingEdges`. That is probably done in that class's own file, alongside similar renames elsewhere such as `MapOriginal` and `SetMinimumSize`. In this file I only need to point the field type, the constructor call and the four loop headers at those names.

I will write the type fully qualified rather than adding a using directive for `zaldaNia.Layout.Partial`. That keeps the touch confined to the lines that use it and avoids any chance of pulling other names from that namespace into scope and clashing with something in `W3`. The first loop in each block maps to `GetIncomingEdges` and the second to `GetOutgoingEdges`, matching the old `YXNH` and `jXNK` one for one. Swapping them would silently change which direction gets weighted first, so I must keep the order. Any other file that still names `oXNU`, `YXNH` or `jXNK` needs a look so the build stays consistent.

No behaviour should change. A test should lay out a grouped graph that has edges ending at group nodes and at their children. It should check that node positions match the previous output exactly, including in both force passes.